When a cube sits on a plane, its drawing layer gets permanently stuck behind that plane and never returns to its real layer when it leaves. Also, a cube leaving a portal whose normal points horizontally sometimes gets the wrong horizontal exit direction. Both should behave correctly.

While the cube is on a plane, each pass applies a force toward the plane, then copies the current DrawingLayer into savedDrawingLayer and sets DrawingLayer to PlaneIamOn.DrawingLayer - 0.01f. On the second pass the value being saved is already the adjusted one, so the original layer is lost. I only want to save when DrawingLayer differs from that adjusted value, so the first real layer survives later passes. An alternative would be a separate "already saved" flag, but comparing against the exact value we assign keeps the state in one place. Since both sides are computed with the same expression, the float comparison should match reliably. It is worth checking that moving to a plane on a different layer still works. In that case the old adjusted value would be saved, which is probably acceptable but needs a look.

In the portal exit code, the branch is entered because Normal.X != 0. It then clamps savedDirection.X using -Normal.Y, which is zero or wrong for a horizontal normal. That is clearly a copy mistake and should use Normal.X. A test should check that repeated passes on a plane keep savedDrawingLayer at the pre-contact value. It should also check that exiting a portal with normal (±1, 0) and a small X direction yields X = ∓0.5.